The attack object class stores the position where a shot was fired, but nothing reads that value. The player character class has an unused initial delay-time constant as well. Both are dead state that makes the code harder to read. They should go, with no change in behaviour.

In the attack object's initialisation, after the speed and attack power are set through PasiveBuffAdd, the code copies transform.position into vec3FireStartPos. Nothing else in the class seems to read that field. Movement and the return logic behind isReverse appear to rely on the timer, direction and speed instead. The field is probably left over from an earlier design that measured distance from the firing point. I plan to delete both the field and the assignment rather than put them to use, because adding a distance-based rule would change how shots behave. The player class has the same kind of leftover in INIT_DELAY_TIME, which looks unused, so I will remove that constant too.

Before deleting anything, I need to search the project for vec3FireStartPos and INIT_DELAY_TIME. Both are private, so only their own classes can use them. The rotation step, which replaces only the Y angle and keeps the prefab's X and Z tilt, stays as it is. A test should check that a fired shot still moves, turns back when reversed and deals the same damage as before.